Several pre-sale and table flows misbehave in edge cases, and the tests should pin down the behaviour we want. When part of a discounted item is deleted from a table, the remaining net total must stay correct. A salesperson filter must still work when another, unselected salesperson entry is also present in the filter list. Joining two tables must leave cancelled items where they are and keep totals intact. Joining a table onto itself must be refused with a clear message and no change to it. Selecting several invoice ("Nota") options in the cash search must return the union.

The pre-sale tests already cover deleting a whole item through PostDelItemMesaDado and the "item not found" message. They never delete only part of an item's quantity, and never when that item carries a discount. I want a pre-sale created through PostPreOrcaDado with one discounted line, which I read as probably quantity 3 at 8.5 with a 0.5 discount. Deleting one unit with "quant" set to 1 should leave ValorTotalLiquido at 16.5. That is two units at 8.5 minus the same 0.5 discount, so the discount is not dropped and not scaled with quantity. I check the value by reading the row straight from the database instead of trusting the response, because the stored figure is what later reports add up.

For the salesperson filter in GetPreVendasByBusca, the current test sends a single "Vendedor" entry with idInfo 2 selected and expects b1 only. Real clients send every option and mark the chosen ones with "sel". So I add a second "Vendedor" entry with idInfo 0 and sel false. The result must still be exactly b1. If the search honours only one Vendedor entry, or ignores "sel", this breaks. That is the case I suspect, but I still need to look at how the filter is read.

The cash search in the other test file has a related point. Selecting both "Nota" options, idInfo 1 and 2, should return both cupons, 102 and 101, in that order. Several selected entries under one key should probably act as an OR, not as the last one winning. I keep both checks in the same style so the filter handling stays consistent across searches.

The table-join test through api/MemoCash/PostMesa with acao 2 currently moves table 90's second item onto table 91. Before the join I now add an item to 91 and cancel it with PostDelItemMesaDado. After the join the totals must still read 8.5 and 47. The cancelled row must still exist in ItensPreVenda, so the join must not delete it or count it. I only assert that the row exists. I don't pin which pre-sale it belongs to afterwards, because I am not sure that matters.

I also want to guard against joining a table onto itself. I reuse the same request but set mesa1 to "91" and drop the "prod" entry. The expected error is "MESA DESTINO IGUAL À MESA ORIGEM: 91", and table 91's net total must remain 47. That proves nothing was touched before the refusal. Dropping "prod" means this check has to fire regardless of that entry. The server side probably needs to compare the two table numbers early, before loading or moving anything. I need to confirm where that validation belongs relative to the other messages, such as "AÇÃO NÃO INFORMADA" and the missing-attendant error, which stay as they are.

The code behind these endpoints has to change to satisfy the tests: the partial-delete total calculation, the handling of repeated filter keys, the join's treatment of cancelled items, and the same-table guard. The tests should fix the exact figures, 16.5 and 47, the exact error text, and the ordering of the returned ids.